The change-type enum names entity creation `ChangeType.New`, while the other values read as verbs, like `Update` and `Delete`. That mismatch is awkward wherever changes are grouped or switched on. The creation case should be called `ChangeType.Create` everywhere it is produced or consumed, including timeline-entity change building, undo generation and change summaries, and behaviour should stay exactly the same.

In this file the creation case appears in three places. The first is where new activities are built from the `changeOperations` dictionary, which is keyed by change type. The second is where a deleted entity is undone by emitting a creation change under a fresh id above `timeline.EntityId`. The third is the summary dictionary returned with `newActivities`, `updated` and `deleted` arrays. Each uses `ChangeType.New`, and once the enum member is renamed these references have to follow or the code won't compile. I'm renaming rather than adding an alias such as an obsolete `New` equal to `Create`. Two names for one value would leave both spellings in use, and dictionary lookups keyed by change type would look inconsistent even though they still work.

The edits here are mechanical: same arguments and same dictionary shape, only the key name differs. The enum definition itself and every other consumer still need a look. One concern is anything that persists or serializes the change type by name rather than by number. A stored "New" string would stop parsing, so that storage format needs checking. The sibling file is also dropping its `Schema.` qualifier in favour of a using directive, which suggests the schema namespace is being tidied at the same time. Tests should pin down that undoing a delete yields a `Create` change with the next entity id, and that the summary dictionary contains a `Create` key.